The Mercado Pago page is now built entirely in code, but the class no longer compiles. The members StackButtons and ActivityIndicatorMercadoPago, which InitializeComponent assigns and the rest of the page uses, are no longer declared anywhere. The name Layout in the style setters no longer resolves cleanly to Xamarin.Forms' Layout, and ImageSourceConverter likewise resolves ambiguously. The page should build again and behave as before, with the same styles, buttons and activity indicator.

The page already builds its styles and layout in code. Its comment says InitializeComponent assigns StackButtons and ActivityIndicatorMercadoPago at the end. Without a generated partial behind the page, though, nothing declares those two members. Other pages in the same move show the same fix. ViewPagSeguro and ViewFreteEdicao lose their XamlCompilation attribute and gain private fields for the named elements. I do the same here and declare StackButtons as a StackLayout and ActivityIndicatorMercadoPago as an ActivityIndicator, so the assignments in InitializeComponent keep compiling.

The style setters use Layout.PaddingProperty. Inside the SyraBex.Views namespace, the bare Layout probably now binds to something other than Xamarin.Forms.Layout, or is ambiguous. The sibling pages switch to the fully qualified Xamarin.Forms.Layout.PaddingProperty. I follow that for every setter in this file rather than adding a file-level alias, because it keeps the pages consistent. ImageSourceConverter is different: SyraBex.Converters is imported next to Xamarin.Forms, so that name probably clashes. Here a using alias pointing at Xamarin.Forms.ImageSourceConverter is the smallest fix, since the type may be named in several places.

I also drop the parameterless constructor in this part of the class. Another partial part of ViewMercadoPago probably defines one now, and two would collide. I need to confirm that the constructor that remains still calls InitializeComponent. Otherwise the page opens empty and the two fields stay null. A test should pin this down: construct the page, check that both fields are non-null, and check that the Padding setters still apply to the scroll and card styles.